The wheel tests, like the social, raid and core tests, start their comments with job numbers, for example "Job 6:", "Jobs 5, 6, 7, 9, 10:" or "(job 15)". These numbers point to a numbered list that a reader of the tests has no way to look up. To a newcomer they are noise, and they can go out of date without anyone noticing. The comments should describe only the behaviour each test pins down, in plain words, so they can be read on their own. What the comments say about that behaviour should stay the same.

Five tests in WheelTests carry a comment that begins with a job reference, and the class comment does too. The reference is "Job 6:", "Job 7:", "Job 8:", "Job 9:" or "Job 10:", and the class comment reads "Jobs 5, 6, 7, 9, 10:". The text after the reference is the useful part. It explains that the bet ring multiplies the spin and falls back to 1 on 130009, that the super wheel opens from a tap, that holding the button starts auto-play from island 3, that destiny follows the server, and that skins are won through the carnival exchange. The numbers add nothing a reader can act on, because nothing in these tests says what they index. The same habit appears in the social, core and raid test files. There it even shows up mid-sentence, as "(job 15)" in the raid attack comment and "(11-18)" in the raid class comment.

The simplest fix is to remove the reference and let the sentence start with its subject, capitalised. I will not turn the numbers into trait attributes or a lookup table. That would keep alive a scheme nobody can see, and these are comments, not test metadata. I will also keep the wording otherwise intact. Some details may look out of place, such as the island-3 gate through DynamicConfig WheelAutoPlayUnlockIslandId or the 130009 code, but they describe real behaviour and stay as they are.

A few edge cases need care. Where a reference is followed by a qualifier, as in "Job 5 with chance set" or "Job 32 by clicks", I keep the qualifier and capitalise it, giving "With chance set" and "By clicks". Inline parentheticals such as "(job 15)" go out with their surrounding punctuation so the sentence still reads cleanly. The class comment keeps its list of topics, now without the numbers. I will search the test project for any remaining "Job " or "job " text in comments, because other files beyond these few probably carry the same pattern.

There is nothing here for a test to pin down. No code, test name, attribute or assertion changes, so the suite should behave exactly as before. A build and a run of the wheel collection are enough to confirm nothing outside the comments was touched by accident.